In the Money2Money page constructor, the local variable holding the Style built for entry description labels is called entryDescriptionLabel. That reads as if it were a Label control rather than a Style, which makes the setup code misleading to anyone reading or extending it. A sibling view in the same namespace has the opposite mix-up: a Label is named as if it were a style. The names should say what each object really is. Behaviour, the resource key used by the page's markup, and the applied styling must all stay the same.

The constructor builds a Style targeting Label. It adds setters for margin, font size, text colour, bold font family and the SemanticEffect inclusion flag, then registers the style under the resource key "EntryDescriptionLabel". The local that holds it is also named entryDescriptionLabel. The object is a Style, but the name suggests a Label. In the related date-template code the naming is reversed: a Label is called dateHeaderStyle. I want both names to match their types, so I am renaming both together.

Here I rename the local to entryDescriptionLabelStyle. I deliberately leave the resource key "EntryDescriptionLabel" alone. Markup or other code probably refers to it by that string, and changing it would break those lookups with no compile error. Renaming only the local is purely lexical. The variable is scoped to the constructor, so no other code can depend on it, and the setters, values and order stay exactly the same. The InverseBoolConverter and MaskedConverter registrations stay untouched.

The only edge case is a missed reference. Every use of the old name has to change, or the build fails, and the compiler will catch that. No new test is needed for behaviour. An existing UI or snapshot check that the description labels still get the 16-point bold black style with the 16 top margin would confirm that the key lookup still resolves. In the sibling file, the comment about directly set colours outranking the style's setters still holds after the rename.